A user's record window has a Contas command in its ribbon, but nothing checks that it works. It should open the accounts list for that same user, with the user as the list's owner. It should also show up in the ribbon under its plain label. A test is needed that proves this end to end through the screens, so users can rely on reaching their accounts from the record.

The accounts test already covers lvContas directly. It checks the grid values, checks that CreateItem fills refUtilizador with the user's ID, and checks that ShowByUser(null) cancels. It never goes through the user's record. Toolbar items given as "texto@chave" now keep the key in the Tag and show only the text. GetCommand also accepts a sender that is itself an ICommand, as the ivUtilizadores bar buttons are. So what needs pinning is the path a user actually takes. I extend the same test rather than writing a new one, because it already has the user u and his accounts set up.

I open ivUtilizadores for u through ItemViewer.ShowForm inside Ecras.Correr. I read the "Ribbon" TabControl with Ecras.Campo and search every ToolStrip in its pages for an item whose text equals MioResources.Contas. I look the item up by its visible text on purpose. If the key were still glued to the label, First would throw and the test would fail. I click it with Ecras.Clicar and expect an lvContas. I only record its ParentObject there and close both windows in order. The assertion runs after the windows are closed, so a failure cannot leave a form hanging. I compare the ID and not the reference, because the list probably holds its own copy of the user.